In the multiplayer leaderboard, the two rows drawn below the real player show the wrong users. They skip the user directly beneath the player and show entries one index too far down. Those rows should list the users who actually rank just below the player.

In MultiplayerLeaderboard, the two rows under the player's own row read their name, level and score from currentUsers[position - 1] and currentUsers[position - 2]. The player's row is drawn above index position, so the first user below the player is at position. The code skips that user. The old comment also warns that a position of 0 or 1 drives these indices below zero. I'll shift both rows up by one index to position and position - 1. The rank numbers (100 - position + 1 and + 2) stay as they are. I'll also rewrite the comment to say that only position 0 still pushes the second index below zero. I'm not adding a guard for that case here, so how position 0 gets reached still needs a look.

The existing MenuTests case already checks row 6 for ".New Player</color>". I'll extend it to assert that the Nick text of row 7 contains "." followed by the name at currentUsers[GetCurrentPositionRealPlayer()] and then "<". That pins the first row below the player to the right index.